Plotting a MyDB table from the object details page (with png=1) breaks when a column name contains "from", such as fromra. It also breaks when the chosen x or y column has null values in some rows. The plot should still render as a PNG image, and any row missing either value should simply be left out.

In the plotting class, initBoundaries finds the FROM clause with qry.IndexOf("from"). An alias such as "fromra" matches first, so the min/max query is built from the wrong offset. The point loop reads every row and does not check for DBNull in the x or y column, so a null probably fails on conversion. I'll locate FROM with a case-insensitive whole-word regex, \bfrom\b, instead of some string trick. I'll also skip any row where either X_COL or Y_COL is DBNull. When no query is passed in, the constructor will build one from the table and column names, because qry_.Trim() would throw on null. While I'm here I'll wrap the Bitmap and Graphics in using blocks. I'll switch File.OpenWrite to File.Create so an old longer file doesn't leave trailing bytes. The retry path's "where not exists" rewrite is fragile, so it will re-run the query and skip the rows already counted.

The test makes a quick job that writes mydb.gappy with a column aliased fromra and a dec that is null for objid 3. It then requests objdetails.aspx with x=fromra, y=dec and png=1 using the signed-in cookies, and asserts the content type is image/png. How objdetails calls into the plotter still needs a look.